The Bluetooth communication code no longer builds against the current logging and GATT service APIs. Calls to `Log.Exception` pass the hearing-system context under a parameter name that no longer exists. `HiService` also needs to resolve unambiguously. This file should compile again and keep logging the device context when exceptions occur.

This handler in the HiState communication code catches any exception and passes it to `Log.Exception`, using `_hearingSystem.ToString(args.Side)` as the `details:` argument. The other Bluetooth files use a mix of names for that same argument: `hearingSystemInformation:`, `name:`, `source:` and `side:`. They are all moving to `header:`, so the logger's optional parameter for this context string is probably `header` now. Passing it as `details:` would then fail to compile. I'll rename the argument to `header:` and leave the logged value as it is. I won't pass the value positionally, because other call sites fill the second positional slot with `null`, so that slot probably means something else.

The file also refers to `HiService`. Sibling files now add an alias for `RENBEVIA.Foundation.Bluetooth.GattServices.HiService`, which suggests the bare name is ambiguous, probably clashing with a type of the same name. I'll add that alias here as well. There is no behaviour to test beyond a clean build and exceptions still being logged with the side's description.